In the insert-hyperlink dialog, the handler that writes the link into the active ticket's editor declares a local variable with the same name as the formTicket type. That makes the code confusing to read and fragile to maintain. The local should be renamed, with the link insertion behaving exactly as it does now.

Right now the handler checks whether Program.frmMain.ActiveMdiChild is a formTicket. If it is, it casts it into a local that is also named formTicket, takes its mEditor, and sets SelectedHtml to an anchor tag. The tag's href comes from HtmlEncode of txt_URL.Text and its text from HtmlEncode of txt_DisplayText.Text. C# accepts the local shadowing the type name, but after that line the name formTicket means the variable, not the class. Anyone reading it, or anyone later adding a static member access or another cast in the same block, is likely to get confused or hit a compile error.

I'll rename the local to ticket and use it for the mEditor access. Keeping the type check and the cast as they are keeps the change minimal. Nothing else in the method refers to the old local, so no other code needs to change. The HTML that gets inserted stays identical. A test only needs to confirm that a link inserted into an active ticket still lands in the editor as before, and that nothing happens when the active child is not a ticket.